Three things go wrong in a run and on the skill screen. An enemy that comes back from the pool keeps the damage it took before. BodyDash, used mid-dash away from the start row, can leave the ninja facing the wrong way. And clicking another skill while the empty coin count flashes red can leave it stuck red. Reused enemies should come back whole, the dash should always face ahead, and the coin count should return to its normal look.

In the dash, the code turns the player with LookAt(transform.forward). That passes a direction where LookAt expects a world point. It only looks right while the player stands near the origin. From row 4, mid-dash, it aims at a point behind or beside the player. Turning toward position + Vector3.forward always faces +z. For enemies, hits lower HealthPoint and nothing restores it, so a pooled MeleeEnemy returns half dead. I will keep the inspector value in a protected field in Start and reset it in OnEnable. The reset sits beside the collider re-enable, and RangeEnemyController's own enable path needs the same reset. Resetting in OnEnable, not at pool time, covers every way back out of the pool. The coin flash is probably restarted or cut short by the second click, leaving the red colour in place. That code still needs a look.

The tests should pin the outcomes. Kill an enemy and wait until it is inactive. Place another MeleeEnemy, check it is the same object, and check its HealthPoint is 2. After the first BodyDash, refill MP, press skillRightBtn again, and check forward.z is above 0.99. On the skill tree, click skill 0 0 during the flash, wait 2, and check the coin text shows "0" without the red marker.